Several methods in the SQL Server system-tables code put a freshly built value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. The goal is to return the value directly, keeping the exact same behavior, so these lookups read more cleanly.

In this file, the type lookup builds a TypeInfo_2005 from typeRow.Row and the schema row, or null when schemaRow is null. It stores that in a local named result and returns it straight away. The user lookup does the same: once the sid matches, it wraps the row in SysUserRecord_2005, stores it in info and returns it. Neither local is used for anything else or gives the code a clearer name, so I return the constructor calls directly. The null check on schemaRow and the null return when no user matches stay exactly as they are.

The same pattern appears in the 2000 system tables, the log reader's lookups and getters, the trace setup and the registered-servers wizard. I clean those up too, so the style is consistent across the project. The declared return types already match the constructed values, so nothing changes at runtime. A test only needs to confirm that these lookups still return the same objects, and null where they did before.